The battle-result roulette never stops on the last box of its winning list or its losing list, so that box can never come up. Every box in the relevant list should be able to be chosen. A win should also not break when the winning list is empty.

Right now the stop position is picked with rnBox.Next( atariBoxList.Count - 1 ) when elected is true. Otherwise it uses hazureBoxList.Count - 1. Next(n) returns 0..n-1, so subtracting one means the last index is never drawn. The existing comment even admits it. With a single entry, Next(0) returns 0, which only works by accident. The fix is to pass the list's Count directly, so each index from 0 to Count-1 is equally likely. I make the same change in both branches because they have the same off-by-one.

There is also an edge case. If elected is true but atariBoxList is empty, indexing it would throw. I add a Count > 0 check to the elected condition, so that case falls back to the losing branch. The hazure branch has no such check and would still throw on an empty list. That list probably is never empty, but it still needs a look. A test should pin down that, over many draws with a fixed seed, every entry of each list is eventually selected. It should also check that elected with an empty atari list stops on a losing box.